In the example IDE host, an edit whose old side cannot be rebuilt is reported as "file opened" with whatever document was active before, even when the edited file does not exist. It should report "nothing opened" in that case, so the output is not misleading.

When the shown comparison is still the one from before (`ReferenceEquals(shown, before)`), the example takes this to mean the start opened the edited file at the edit. It prints `host.Dte.ActiveDocument`. If the edit's path points to a file that cannot be read, the start probably opens nothing. The active document is then some earlier one, and the example prints it as if it had been opened. The fix is to consult the file system. I resolve `edit.Path` against the solution's directory with `WorkspacePath.Absolute`, which needs the `GalviVo.Core.Ide` using. I also need `Path.GetDirectoryName(host.SolutionFile)`. I treat the document as null when `File.Exists` is false.

Comparing the active document's `FullName` with the path would be an alternative. But that fails if the same file had already been active. Existence is the real precondition, so I check that. Nothing else in the loop needs to change. A test should cover an edit to a missing file while another document is active, and expect "nothing opened". It should also confirm that an existing file still reports its path and the cursor line.